The TCP, serial and UDP connections each carry their own identical copy of the "send and wait up to five seconds for a reply" logic. Any fix to that logic has to be made three times. Callers holding only the shared connection base type cannot use it at all. I want one shared implementation that every connection type offers.

Today each transport (the TCP client, the serial port and the UDP client) defines its own SendAsync. Each also has an identical SendSyncAsync that subscribes a handler to DataReceived and calls SendAsync. It then races the reply against a five-second Task.Delay, returns the first received string or an empty string, and unsubscribes in finally. The abstract base class already owns DataReceived, Output and Prepend, but it knows nothing about sending. Because of that, SendSyncAsync cannot live there.

I'll declare SendAsync as abstract on the base and mark each transport's version as override. SendSyncAsync then moves into the base unchanged, and the three copies go. An interface would still leave the helper duplicated, so this approach fits better.

Edge cases to check:
- A disconnected connection or null data makes SendAsync return without sending. SendSyncAsync should then still time out to an empty string.
- The handler must always be removed.

Tests should cover the five-second empty-string fallback, returning the first reply, and unsubscribing afterwards. Any other subclasses of the base probably also need an override.